Searching contracts breaks when a contract holds an event that has no event type. Events saved without a type, including ones added through the service, make the search fail instead of returning results. Such events should be searchable like any other. A match on one should be listed with its name and date alone, for example "Visit (1/31/2030)". Typed events should keep showing their type, as in "Renewal (Notice, 03/15/2024)".

Right now, for each contract activity the search looks up the type name with First over eventTypeNames keyed by EventTypeID. When the activity's EventTypeID is null, or probably when its type has no name in the user's language, nothing matches and First throws. Later the check for a type match casts EventTypeID to long before calling eventTypeIDs.Contains. That cast throws on a null nullable too. So a single untyped event is enough to abort the whole result list.

I'll switch to FirstOrDefault. A missing entry then gives a default pair whose Value is null. I add a null check to the condition that builds the compound name, so an untyped activity reads as the name plus the date in parentheses. I also guard the eventTypeIDs test with EventTypeID.HasValue, so only real types can score the 90-point type match. I could filter untyped activities out before the loop instead, but that would also drop their name and note matches, and those should still count. The comment above the lookup has to stop saying that First throws.

Related: the DTO conversion in DralaLix casts act.ID to long, which fails for new activities that have no ID yet. It should map a missing ID to EntryId 0. Tests should pin down two things. Searching for a phrase shared by a typed and an untyped event returns both compound names exactly, with the untyped one showing only its date. Saving an untyped activity through the service stores it with an empty EventTypeID.